The rule that a remote calendar request (table 98, or 99 for an employee's calendar) runs as the calendar table 215 is written out twice, once where a request starts and once where its status is closed. The two copies can drift apart and give inconsistent request statuses. The rule should live in one place. The RemoteRequestTests file also has a one-use helper that should be folded in.

Today the 98/99→215 mapping is spelled out in two places. The request-start code reassigns iTableID when it is 98 or 99, and the status loop over BSS_RR_Collection in modCommon computes its own iFor with an IIf. If one copy changes, a calendar request could start under one table and never be marked Completed or Failed by the other. I am adding one public SyncTableOf function next to GetNextRequestFromTableRequestQueue and calling it from both places. I keep the IIf/Or form, so behaviour should stay the same: 98 and 99 map to 215 and every other id passes through.

In RemoteRequestTests, the Messages helper has only one caller, so I am inlining its C.OnUi/ReadMessageBox().Substring call into the assertion. The existing test still pins the behaviour: the calendar and employee requests both reach status 4, and the message box shows two "Sync completed for BDE: Calendar_v3." lines after iMessages.